Several benchmark functions in the benchmark problems code compute the wrong objective, or turn it into a fitness that is negative or changes sign. Some weights are off by one. Some square roots are missing inside sines. A prefix sum leaves out its own element. One squared term is missing. An absolute-value sum is negated. Several fitnesses take the reciprocal of −f. Because of this, optimizers are ranked on the wrong landscape and the results cannot be compared with the published minima. Each function should match its standard definition, and each fitness should be positive and largest at the known minimum.

The objective errors come first. In the weighted loop whose terms are (2·x_i² − x_{i−1})², the standard form weights each term by i counted from 1. Because the loop index starts at 1 and the x_0 term, weight 1, is already in the initial value of s, the weight has to be i + 1 rather than i. The composite function that accumulates c, d and e has the same offset, so every (i) there becomes (i + 1), including the weight inside the logarithm. In the pairwise loop with the +47 shifts, the second sine takes the absolute value directly, but it should take the square root of it, the same as the first term does. In the Schaffer-style pair term, the sine should act on the square root of 100·x_i² + x_{i+1}², not on the bare sum.

Three more functions are off by one term or one power. In the nested-sum function, the inner loop runs j < i. That makes the first term zero and keeps x_{n−1} out of the sum entirely. It should run j ≤ i so that term i is the square of x_0 through x_i. In the function that compares x_i with 1, the second part should compare x_0 with x_i squared, not with x_i. The absolute-value sum subtracts where it should add. Adding fixes both the objective and the sign of 1/(f + 1e-9).

The fitness mapping is the other half of the problem. Shubert3, the cosine-sum variant, the function halved after its loop, the neighbour-product function and the one built from half the weighted sum all return 1/(−f + 1e-9). For the last of these, f is a sum of squares and even powers, so it is never negative. Negating it gives a negative fitness and reverses the ranking, so the fix there is plain 1/(f + 1e-9). The other four have negative minima. With −f, the reciprocal is discontinuous wherever f crosses zero, and the better points do not get the larger values. I could negate only when f is negative, but that still leaves a pole at zero. Shifting f by the magnitude of its known minimum is simpler: the denominator then starts at zero at the optimum and grows away from it.

The shifts follow each function's bound. For Shubert3 I use 10·Dimensionality, because each value contributes at least −(1+2+3+4). The cosine variant uses the same shift. The halved function uses 39.16617·Dimensionality. That constant is a rounding of the per-value minimum, and I want it rounded up in magnitude so the denominator cannot dip below zero at the optimum. I should confirm that against the exact value. The neighbour-product function uses D(D+4)(D−1)/6.0. The 6.0 does not matter: D(D+4)(D−1) is always divisible by 6, so integer division in C# would not truncate it. At D = 1 that shift is zero, which fits a function with no neighbour products.

Two checks remain. The Shubert bound depends on the actual inner loop's coefficients, and I need to read the inner loop to confirm that −10 per value is really the floor. Alongside the code I am also changing comments that describe the old behaviour. Those comments have to be rewritten so they no longer describe a negated f or a zero first term.

Tests should evaluate each function at its known minimizer and check two things: the objective matches the published value, and the fitness is close to 1e9. Random points inside the bounds should always give a finite positive fitness. For the nested-sum function I want a test at one dimension, where f should now equal x_0², not zero. The Dixon-Price-style function at two dimensions should show the weight 2 on the second term. Eggholder and the Schaffer-style function should be checked against a hand-computed value at some nonzero point.